When a stock record's detail list loads, a batch number that is empty or shorter than five characters breaks the whole load, and any failure in the detail query is thrown on to the caller instead of being handled. Short or missing batch numbers should display unchanged, and a failed detail query should leave the user with a visible message rather than an unhandled error.

Today each detail item's BatchNoText is built by taking the first three characters of BatchNo, then "***", then the last five. That assumes BatchNo is non-null and at least five characters long. A null value throws on the first Substring call. A value of three or four characters makes the start index Length - 5 negative and throws, and one shorter than three already throws on the first Substring call. Either exception lands in the catch block, which logs the full exception, resets _detailQuery, and rethrows a new Exception carrying only the message. So one bad batch number fails the entire detail load, and the caller gets a bare error with no stack trace.

I'll guard the masking so that a null BatchNo, or one with Length < 5, is shown as it is, and only longer values are masked. A value of exactly five characters still gets masked; its first three and last five overlap, which is odd but doesn't throw. In the catch, I keep the log line and show a toast through Cashier.Common.Toast.Toast.ShowTwo instead of rethrowing. Callers that probably relied on the rethrow need a look. The toast text says "盘点列表查询超时", which names a timeout even when the cause differs. Tests should cover null, a four-character value, a five-character value, "ABCDEFGHIJ" giving "ABC***FGHIJ", and a query failure that shows the toast and does not throw.